The report query method in this data-access class is hard to read and review. The variable holding the user's chosen sort column is called only `str`. The arrays split from `KTypeID_` and `STypeID_` carry numbered names. In several branches the shared SQL builder is assigned to extra local names before one append, so it looks like a second query is being built. I want the code to say what it does: clear names and a single visibly used builder. The SQL text it produces, and so the report results, must stay exactly the same.

The method builds a large SQL string in one `StringBuilder` named `builder` and runs it through `stock.sql_table`. Near the top it turns `SortID` into a column name. "0" gives 客户名称, "1" gives 支付户头, "2" gives 业务部门, "3" gives 单据号, "4" gives 经办人, and "5" gives 品牌. That name goes into a local called `str`, which starts as an empty string. Each branch appends `str` at the very end, after its ORDER BY text. Because the value sits several hundred lines away from where it is used, the name `str` says nothing at the point of use. It is also easy to confuse with `str3`, `str5`, `str8` and the other numbered strings around it.

The second source of confusion is how the builder is referenced. In three places the code declares `builder2`, `builder3` or `builder4` as `StringBuilder builder2 = builder;`, uses it for exactly one `Append(string.Concat(values))`, and then goes back to `builder`. That is a reference copy, not a new builder, so the append lands in the same buffer. A reader who does not stop to check might think a separate query fragment is being collected. I will drop those aliases and append straight to `builder`. The resulting string is identical, because the alias and `builder` are the same object and the order of appends does not change.

For naming I will rename `str` to `sortColumn`. In the branch that splits the type filters, `textArray3` becomes `kTypeIds` and `textArray4` becomes `sTypeIds`, after `KTypeID_` and `STypeID_`. Those arrays only feed the loops that build `str13` and `str14`, and their indexing stays as it is. That means the first element, the last element and the middle elements each keep their own parenthesis and "Or" wrapping. I am deliberately not renaming every numbered string such as `str3`, `str9` or `str13` in this pass. Many of them are reused across branches with different meanings, and renaming them well needs a closer reading of each SQL fragment. Keeping this change mechanical keeps review simple.

Edge cases come from the branches that already exist. When `SortID` is null, or is any value outside "0" to "5", `sortColumn` stays empty and nothing extra is appended. That is the same as today. A single-element `KTypeID_` or `STypeID_` hits only the `i == 0` / `j == 0` branch, and that also stays the same. I am not changing how the sort column is joined onto the end of the ORDER BY text. Whether that join yields the intended ordering in every branch is worth its own look later, apart from this rename.

The same alias pattern (`lineBuilder`, `lineRateBuilder`) appears in another DAL file, and removing it there keeps the codebase consistent. Other files in the project probably contain similar `builderN = builder` copies, and those still need a search. Nothing outside this method refers to these locals, so there are no callers to update.

A test should pin the generated SQL for each report branch to be character-for-character the same before and after the change. It should cover each `SortID` value from "0" to "5", null, and an unknown value. It should also include comma-separated `KTypeID_` and `STypeID_` inputs of length one, two and three, so the first, last and middle cases of the loops are all checked. Capturing the string passed to `stock.sql_table` through a stub is enough to check this without touching a database.